Processes that the server sends to a connected user's session pile up and never reach the client. The remoting channel has no server-to-client call, so the client must be able to collect what was queued for it, in send order, and run it.

Right now SendProcess only enqueues the process into `sent` under a lock. Nothing ever reads the queue, so server-initiated processes are lost, and the queue probably grows for the life of the session. The channel cannot push to the client, so the client has to pull. I'm adding a drain method on the session: under the same lock on `sent` it copies the queue to an array and clears it. The copy and the clear happen together under that lock, so a process enqueued concurrently either goes out in this batch or waits for the next one. It is never lost or delivered twice. Queue.ToArray keeps the enqueue order, which the client relies on.

I'm returning an array rather than dequeuing one at a time, so the client makes a single remote call per poll. The remoting service needs a matching TakeSent that finds the caller's session and returns an empty array when there is none. The client host needs a timer that polls it. A test should check that order is preserved, that a second take returns empty, and that sends made after a take show up in the next one.